CarManager's per-player driving flags (player1Driving, player2DrivingFast and the rest) are public fields that any script can set. They should be private to the car manager, and engine sounds should still follow who is driving. Player tests must keep passing once players need a real car manager.

Today the PlayerTests setup builds three players, adds a Rigidbody and the usual Parts to each, and wires them. It never gives PlayerMove a carManager, and nothing in that scene holds a CarManager component. Once the flags become private, PlayerMove probably has to reach the manager through its carManager reference instead of writing fields directly. I still need to check exactly how it uses that reference. Either way, with no manager assigned, every player test that runs PlayerMove would probably hit a null reference.

I could null-guard the reference inside PlayerMove, but that would hide a scene that is wired wrong. Instead the test scene should match the game. I'll create one hidden "CarManager" object with a CarManager component and hand that same object to all three players' PlayerMove.

The engine-sound tests can no longer read the flags directly, so they have to read them by property name through UnityRuntimeServices. They should still show that only the driving player's flags are set, and that the slow and fast loops switch as expected.